When a giant wall is on screen and another moving object, such as a missile heading at the avatar, is processed, the wall's looping sound cuts out. The loop should keep playing without a break for as long as any giant wall is still moving.

In the sound update, the branch that handles an unlatched moving object that is not type 20 stops giantWallCue immediately whenever it is playing. So the loop only survives while the wall itself is the object being checked. Any other moving object, like a missile, kills it mid-level. The wall branch then probably starts a new cue on a later pass, which gives an audible break and a different cue object. The fix I want is to guard that stop: only stop the loop when no entry in enemyMoving.objectType is type 20 with objectMoving set at the same index. Moving the stop somewhere else would touch more code than this one condition. Once the wall stops moving, the old behaviour still applies.

In the test, during the level where BGMusicNumber is 5, I grab the giantWallCue and step the runner 100 times. Then I assert that the cue reference is the same instance and that it is still playing. That catches both a stop and a restart. The test file needs the Audio namespace for Cue.